The W/O Parts Percentage report groups part lines by currency, but every currency group's footer shows the same Total Cost and Total Retail: the whole invoice's shop totals. With parts in two currencies, each footer is wrong and the figures mix currencies. Each currency footer should total only the billed lines printed above it, and its profit and margin should be worked out from those totals.

Today GroupFooter1_Format reads txtTotalCost and txtTotalRetail from the single row of the Vert_Totals table, parts_justshop_cost and parts_justshop. That is one figure for the entire work order, so every currency group's footer repeats it. The Detail_Format handler already decides per line whether a row prints. The else branch sets Detail.Visible to true, and that is the only point where I know a line actually appears. So I'll add running groupCost and groupRetail fields, add part_cost_total and part_price_subtotal from dv[row] in that branch, and have the footer use them. Profit and margin keep coming from the text box values, so they follow the new totals without further change. After the footer formats, I reset both sums to zero so the next currency starts fresh.

Other options seem worse. Filtering Vert_Totals by currency isn't possible because it has a single row. Summing the DataView inside the footer would mean repeating the billed and visibility logic. Hidden lines are never added, which keeps the footer in step with what prints. One thing still needs a look: whether this report engine can format a group footer more than once, since the reset would then lose the sums. The test should use two currencies whose lines differ from the invoice totals, and check that each footer shows its own cost, retail, profit and margin.